The offers map has two problems. It shows no pins for offers at negative latitude or longitude, such as offers around Rio (about -22.9, -43.2), because each load asks only for a narrow positive range of coordinates. Opening the map also changes the offer list's filter: after a trip to the map, the list no longer keeps the offer types the user picked there. The map should show pins for offers anywhere on the globe, with working cards and detail pages. Going back to the list should leave its filter and paging exactly as they were.

The map view model sets FilterModel to App.MainRoot.OffersFilter itself, not a copy. Before every load, LoadOffers writes onto that shared object: MinLat 0, MaxLat 100, MinLon 0, MaxLon 90, and AllOffers = true. GetOffersNextPage is then called with App.MainRoot.OffersFilter. Two things go wrong. The bounds leave out every offer with negative latitude or negative longitude. And because the object is shared, the bounds, the AllOffers flag and any type checkboxes ticked on the map all leak into the list. The next list refresh then runs under the map's settings.

I want to give the map its own filter and leave the list's filter alone. I build a new OffersFilter in the constructor, seeded from the list's types, properties, title and price limits. I copy the type and property collections with ToList so that ticking boxes on the map cannot change the list's collections. LoadOffers then writes its bounds and AllOffers onto FilterModel, and the page request passes FilterModel. I widen the bounds to the full globe, latitude -90 to 90 and longitude -180 to 180, so negative coordinates are included. Another fix would be to save and restore the shared filter around each map load. That is fragile: a load might fail part way, and the checkbox handlers probably write to FilterModel at other times too. Making a copy removes the aliasing completely. I still need to check that nothing else on the map reads App.MainRoot.OffersFilter directly and expects to see the map's changes.

The test fixture gives the added offers only a CityId and no coordinates. I move the loop that publishes the twelve "Spacer" offers into a shared helper and give each offer a Lat of -22.9 plus a small step and a Lon of -43.2. Both tests use that helper, so both get offers the map can actually place.

The new test sets the list filter to the Inne and Impreza types and opens the map. It waits for fourteen pins and checks that a pin is at -22.88, -43.2, which proves negative coordinates now get through. It taps a pin and uses the prawo/lewo arrows to check the card moves between offers, and it opens the detail page. Then it goes back to the list and refreshes. The list should show ten rows ending at Spacer 08, without Spacer 09 and without Kolacja włoska. That shows the type filter survived and paging is unchanged, so the map's global bounds and AllOffers never reached the list's filter.